The minigame and UI scripts carry redundant explicit casts to float, like casting both operands of a division or casting an int that is already promoted. These make the arithmetic harder to read. The wanted outcome is leaner expressions with identical numeric behavior everywhere.

In robro_minigame_behavior, the sweet spot fill and the speed multiplier each divide a count by max_tries, and both operands are cast to float. Casting the left operand (_wins or _tries) is enough to make the division floating point, because C# promotes max_tries to float for the operation. The second cast adds nothing. The Lerp fractions, from max at 0 wins toward min as wins approach max_tries, and the speed ramp stay the same. I keep the left cast because dropping both would turn this into integer division and snap the fraction to 0 or 1.

The same cleanup applies to the ring speed in the rhythm minigame and to the ultralink fill in the pause panel. The pause panel still produces NaN when total_count is 0, since the division remains float. For a test, I would check that intermediate fractions such as 1 win of 4 tries still lerp to a value between the endpoints.